Price-step detection in the subscription detector repeats its own inline check that each group of charges stays within the amount tolerance. It should use the same band-tightness rule as the rest of the detector, so the rule is defined once and results stay consistent.

Right now the step check computes recentMedian and earlierMedian. It then builds earlierTight and recentTight inline. Each requires a positive median and every amount within AmountTolerance of that median, measured relatively. If either is false, it returns null. This duplicates tolerance logic that belongs in one place. If the rule is tuned in one spot, this copy could drift. I want to call IsTightBand on earlier and on recent and drop the two locals. That helper needs to exist in this file with the same semantics, including rejecting non-positive medians; I still need to check that against its body. I keep the medians, because step still uses them.

Edge cases are a zero or negative median, which must still yield null, and mixed groups where one outlier breaks the band. Tests should cover several cases. The commented example of 10, 10, 10, 13, 13 should give step 3 and a price of 13. A noisy earlier group should return null. Zero amounts should also return null.